The country ranking does not rank the player by their real progress. The country score it reads is a separate saved value that is probably never kept up to date, so it can stay at zero. The player's country score should be their saved fans.

Right now `CountryScore` returns `_data.countryScore`. That is its own saved int, and the property has no setter. `CountryScoreDataTool.CheckLevel` reads it to place the player among the countries. Nothing keeps it in step with the fans the player earns, so the country ranking and the fans ranking can disagree. I could add a setter and write to it everywhere `CharacterFans` changes. That would mean two copies of one number that can drift apart, plus extra save calls. It is simpler to make `CountryScore` return `CharacterFans` and drop the `countryScore` field from the saved data class.

Old saves may still hold a `countryScore` key. The loader probably ignores unknown fields, but that still needs a look. The country ranking's `Init` has to build its saved list and call `CheckLevel` so this score is actually used.

A test should set saved fans, open the ranking, and check two things. The player's country should be ranked by those fans. Changing the fans should change the score without any other write.